The SQLite data-access class has become a catch-all. It reaches into many business-layer domain namespaces, such as Arbeitsplan, Auftrag, Fehlzeit, Materialstamm, Textbaustein, Termin and Urlaubsantrag. Because of that, the database layer is tightly coupled to the domains and hard to navigate. Each data area (Fehlzeiten, Saldolisten, Leistungen, Konfiguration, Medien and so on) should have its own small access contract inside the database layer. The SQLite core should then depend only on what it actually uses.

Right now this SQLite file imports a long list of business-layer domain namespaces, plus Mitarbeiterverwaltung, Ressourcenverwaltung, Terminverwaltung, the database exceptions and the UTC/local date conversion. It also carries an alias RessTables for the Ressourcenverwaltung tables. That is probably because the interfaces it implements, and the types it touches, are spread across those domain folders, so the database layer ends up depending on the business layer's internal layout. I'm defining one narrow repository interface per area in DatabaseLayer.Common.Interfaces. Each depends only on Domainmodel, Identities, Types, WebServiceAccess.Items, NodaTime or System namespaces. The per-area logic can then live next to its contract.

I could have kept a single large interface and moved it, but that leaves the same god-object. Per-area interfaces let consumers inject only what they need. After the split, this file only needs Logging, Domainmodel, Types, Common.Interfaces, DBSchema, NodaTime, SQLite, the System namespaces and the DomUtils alias. Every other using, including RessTables, goes. Another file also stops using the database exceptions, and whether anything still throws them needs a look. Callers that resolved the old domain interfaces have to be rewired to the new ones, and the DI registrations probably need updating too. Tests should pin down that behaviour is unchanged. In particular, the CreateOrGet methods must still return existing rows instead of duplicating them, GetAbgleichzeitpunktOrDefault must still fall back for an unknown Abgleichtyp, and DeleteMedien, DeleteFormularzwischenstand and DeleteTerminliste must still report the same counts.